The generic entity provider only handles child collections of type TList<T> in its deep load and deep save. An entity that owns exactly one child, such as a room with its single SaRoomExtra drawing position, can't have that child loaded or saved through DeepLoad/DeepSave. The child stays null after loading, and it is neither written nor given its foreign key on save. The wanted outcome: an entity-typed property marked with [ForeignKey("...")] works like a one-to-one child. Deep load fills it with the matching row or null. Deep save sets its foreign key and saves it, and the existing child-type include/exclude filters still apply.

The provider's static setup walks the entity's readable and writable properties. It sorts them into columns (primitives, enums, strings, decimals, dates, byte arrays, Guids) or children, and today only a TList<> property becomes a child. Anything else, including a property typed as another EntityBase, is neither a column nor a child, so deep load and deep save never see it. The child logic also assumes a generic list everywhere. ChildProvider, Included and DeepSave all reach for child.PropertyType.GetGenericArguments()[0], so a single-entity child would throw there even if it got into the children list.

My plan is to treat a single child as a child whose property type is the entity itself. I'll recognise it when the type derives from EntityBase and the property has a ForeignKeyAttribute. Requiring the attribute matters because the foreign key name is what tells GetBy which child column to query. It also keeps unrelated entity references out of the children list. On the SaRoom side, the SaRoomExtra property gets [ForeignKey("RoomId")].

I'll add two small helpers. IsList checks whether the property type is generic; that works because the only generic children are TList<>, and a nullable wrapper can't apply to a class. ChildType returns the list's item type or the property type itself. With those, ChildProvider, Included and the foreign key lookup in DeepSave become uniform, and I avoid writing a parallel code path for single children. Included still matches either the property type or the child type. For a single child the two are the same, so listing SaRoomExtra in childTypes selects it.

For loading, I'll reuse GetBy, which returns an IList, and set the property to either the list or its first item, or null when nothing comes back. If the child table holds several rows for the key, the first one wins silently. That is acceptable for a one-per-room relationship, but worth noting. The recursive provider.DeepLoad keeps receiving the list, so nested children load as before.

Saving needs more care. The IChildProvider interface only offers DeepSave over an IList, and its explicit implementation casts to TList<Entity>. A plain object array wrapping one child would fail that cast. So I'll add a single-entity DeepSave overload to IChildProvider, implemented explicitly by casting to Entity and calling the typed DeepSave. For foreign key assignment I'll wrap the single value in a one-element array so the same loop sets the key. Then I'll call the list or single overload depending on IsList. Any other IChildProvider implementers, if they exist, need the new member, which I should check.

Tests should pin down four things. Deep load of a SaRoom with an SaRoomExtra row fills the property, and it comes back null when no row exists. Deep save of a room with a new SaRoomExtra stamps RoomId from the room's key and persists the child. Passing typeof(SaRoomExtra) with ExcludeChildren skips it. Existing TList children behave exactly as before. It would also help to confirm that an EntityBase property without the attribute is still ignored rather than treated as a child.